Two problems in the ship builder need fixing. If I start dragging a plate and let go over empty space, the release throws. The grid then stays unzoomable, and the plate should simply stay in its slot. Also, the info card of a damaged module shows the wrong health share. A half-damaged module should read 50%. While in that code, the passive-effect row shows the opposite answer to the module's real flag. Please fix these and cover both scenarios with player tests.

In PlateInfo's end-drag handling, a non-empty plate reads eventData.pointerEnter.GetComponent and then pointerEnter.transform.parent without any null check. When the pointer is released over nothing, pointerEnter is null. The first line throws before GridZoomSwipe is set back to enabled, so the grid stays frozen. I'll make both lookups null-tolerant. lastPlate and the Dropable both become null, and the existing branches then fall through and leave the plate where it was. I'd rather keep the zoom re-enable and the current flow than restructure the handler around an early return, so the zoom is always restored.

ModuleInfo computes _selfDamage as 1 / (_container.hp / current_hp). With integer health values both divisions truncate, so a partly damaged module probably collapses to 0 instead of a fraction. A current_hp of 0 would also divide by zero. Writing it as (float)current_hp / _container.hp gives the real share and tolerates zero current health. The passive-effect panel has its "Yes"/"No" (and Russian) values swapped between the is_passive branches, so I'll swap them back. The final InActiveBorder call indexes infoPanels.Count - 1 unconditionally. For a module type that adds no panels, that throws, so it needs a Count check.

The tests should pin both scenarios down. The first enters the hex, drags a Scout MkI into the ship grid, and places a Steel plate. It then calls OnBeginDrag and OnEndDrag with fresh PointerEventData, which has no pointerEnter. It asserts that GridZoomSwipe is enabled and that the cell still shows the plate. The second seeds a player whose second inventory module has current_hp 35, skips the tutorial, opens the module list, and asserts that cardInfo#2 shows "hpPercents: 50%". That holds only if that module's full hp is 70, which still needs a look.